The top-down galaxy view in the rotation canvas shows only the bright central bulge, so there is nothing that marks where the galactic disc is or how far it reaches. The viewer should see a faint, softly fading disc around the bulge that gives the galaxy a visible outline.

In OnRender-style drawing, the canvas works out the centre c and a scale k = rad / RMax. It then draws the title and a bulge: a radial gradient from warm white to transparent with radius 3.5 * k. Nothing between the bulge and the edge says "this is the disc", so the bulge looks like it floats in empty space. I want a second radial gradient with a cool blue-white tint that fades from about 0.35 opacity to zero. Its radius is 16 * k, which keeps it on the same scale as everything else, probably in kpc. A radial gradient that fades out fits better than a solid filled circle with a stroke, because a real disc has no sharp edge. It also matches how the bulge is already drawn.

The disc has to be drawn before the bulge so the bulge stays bright on top. It also has to be drawn before whatever comes after the bulge, which probably includes stars and rotation markers. Like the bulge brush, I freeze the new brush. I should check that RMax is at least 16. If it is smaller, the disc spills past rad into the margin. A check should confirm that the disc is centred at c, scales with k, and is drawn before the bulge.